The old GUI HUD test checks the buttons and labels but says nothing about the multiplier slider's motion. The slider should sweep out toward the right edge over 4 seconds and then come back, and the multiplier star should stay on the same texture meanwhile. Without this, a timing regression in the HUD animation could slip past unnoticed.

OldGuiButtonsReloadPauseMuteAndLeave already reads several snapshots. It checks the score label, PauseBtn and ReloadBtn in shows[2], and later the "0" label and three CanBlue objects in shows[3]. I want to pin the slider's path using those same snapshots. The sliderTexture label should sit at x 353.6 in shows[3] and at 401.8 in shows[4], both at y 190 with size 100 by 100. Those exact numbers only hold if the slider follows its 4 second schedule, probably in game time, as the other timing fixes seem to assume. So they will catch a wrong clock or a wrong duration.

For the star I don't want to hard-code a texture number, because those ids can shift. I'll add a small helper next to the SoundBtn texture extractor. It takes the id from the first "gui: label #n at" line, and I'll assert it is the same in shows[2] and shows[4]. One risk is that it grabs whichever texture-id label comes first, so I should check that this is really the star.